Building an INSERT statement fails with a null-reference exception when a string-like property is null; the column should be inserted as NULL instead. The id returned after an insert is also unreliable: it reads the table's highest id, so concurrent inserts can return another row's id.

When AppendSpr says the property type needs quoting, the value-building loop calls value.ToString() directly, so a null string or similar property throws instead of producing SQL. I want a null value to write the bare keyword NULL followed by the comma separator. Non-null values keep the same quoting and single-quote doubling. The else branch, for unquoted types, probably has its own null handling, and that still needs a look.

The statement currently ends with SELECT max(id) FROM tableName. That picks up any row inserted by another session in between, and it assumes the identity column is named id. SCOPE_IDENTITY() returns the identity generated in the same scope and batch, so it also avoids ids from trigger inserts, which @@IDENTITY would pick up. It returns a decimal, or NULL for tables without an identity column, so the caller's conversion of the result should be checked. Tests should cover a null string property giving NULL in the SQL, and the returned id matching the inserted row.